Tidy up the bootloader host's command-line code. The security key parsing hardcodes the key size as 6 bytes and a loop start of 5 instead of using the controller's defined key length. Two error messages pass plain strings through String.Format for no reason. The console log helper names its output line "date". This makes maintenance harder, and behaviour should not change.

When the security key argument parses successfully, the code allocates a byte array of literal size 6. It then fills it from index 5 down to 0, taking the low byte of keyNum each time and shifting right by 8. The size of the key is stated twice as a bare number, so the two could drift apart, or drift from what CyBootloaderHostController expects. I'll size the array from CyBootloaderHostController.SECURITY_KEY_LENGTH and start the loop at securityKey.Length - 1. The byte order stays the same, most significant byte first. I still need to confirm that the constant exists on the controller, or add it there with the value 6. If its value differed from 6, the parsed key length would change.

The two "No command line argument to set channel/protocol" errors wrap literal strings in String.Format with no placeholders, so I'll pass the strings straight to CyErr. The output text is identical. In the logging helper, the local "date" actually holds a time stamp plus the message, so I'll rename it "line". A test should check that a known key number still produces the same byte array.